In the Phom waiting room, when a player leaves the table, their enemy seat clears the name, gold and avatar and shows the invite button again. The level text stays, though, so the empty seat still shows the departed player's level until someone new sits there. The empty seat should show nothing of the previous occupant, level included. When another player takes that seat, their own level should appear. This matters because a stale level on an empty seat is misleading and looks like a half-cleared slot.

The enemy slot's reset path hides Gold, Avatar and AvatarBorder and reactivates inviteBtn when it has one. It never touches txtLevel, so whatever level text the last occupant set stays on screen. In the existing waiting-room test, An leaves through NoticeExit and the dump already checks that "An" appears nowhere in it. The level is a bare number, so that name check cannot catch a leftover level. That is how the gap went unnoticed.

The fix I'm going with is to clear txtLevel.text to an empty string in the same place the other fields are hidden. I'm choosing that over deactivating its GameObject because clearing the text leaves the object's active state alone. Nothing then has to remember to turn it back on when a player sits down again; the normal seat fill just writes a new level. I still need to confirm that the seat-fill path really sets txtLevel every time. If it doesn't, a new occupant with no level value would show an empty field, and that is acceptable.

For the test, I extend the existing scenario. After the exits, the dump must not contain "EnemySlots[2]/txtLevel", which shows the emptied seat carries no level. Then a cmd 6 with Dung placed in that seat is followed by a dump of EnemySlots[2], which should show UserName "Dung" and txtLevel "5". That dump becomes the new d[2], so the later assertions move by one. The invite requests 44 and 45 now belong to d[2], and the kick and disconnect messages move to d[3] and d[4].